This recording format no longer builds against the current recording and signal base types. The base types now expect writing to a path, stream or other recording, importing, export checks and export by type from recordings, plus shorter frame reads by signal and frame index or frame range. This file's classes provide none of these yet. The library needs to compile again. Frame reads through the shorter calls should return the same header data as the full call, so callers can use either form.

In this file, the only frame read is the long GetFrame<T> overload that takes display format and Z-axis quantity, and it simply returns GetDataFromHeader(signalIndex) as T[][]. The base types now expect GetFrame<T>(signalIndex, frameIndex) and GetFrame<T>(signalIndex, startFrameIndex, endFrameIndex) as well, so I give both the same body. The data comes straight from the header, so the index arguments don't change the result, and that matches what the long overload already does. The other recording classes are getting the same treatment. The recording side also needs Write for a path, a stream and a source recording, plus Import, CanExport, and Export(RecordingType, string). This format can't do any of those yet.

For those members I throw NotImplementedException rather than return false. A silent false could look like an ordinary failed save, while the exception shows clearly that the operation was never supported. The sibling recording I'm updating alongside does the same. The existing comment says CanExport also accepts UFF, ASCII and MATLAB, and I need to check how that relates to the CanExport I'm adding. The EDM.Datastructure.Internal using probably isn't needed anymore, so I drop it. A test should open a file of this type and check that the two shorter GetFrame<T> overloads return the same arrays as the long one. It should also check that Write and Import throw NotImplementedException.